The tests for language, inbox texts and victory sharing check less than they appear to. The language test builds the flag buttons itself and compares against Localization.Get, so it would pass even if the flags showed no names or the settings kept their old texts. Each test also has to remember to clear the social sign-in state before starting the game. The tests should check what the player actually reads: flags named in the current language, and settings texts in Spanish after switching. Victory sharing should be covered for a ship other than the starting one. Every fresh start should clear sign-in state on its own.

Right now the language test adds a UIEventTrigger, UISprites and a UILabel to `languages.flagPrefab` before the popup lays out its flags. It only checks that two children exist and runs the click delegate directly. After that it compares `Localization.Get("TID_SECTOR_1")` with a Spanish string. That proves the table lookup works. It does not prove that the popup's flags carry names, that clicking one behaves like a real tap, or that the open settings screen redraws its texts. The inbox test has the same weakness: it compares the label with `Localization.Get(...)`, so an empty or unloaded table would still match.

I want the tests to assert literal, visible text. I'll stop dressing the flag prefab by hand and rely on what the popup itself builds. For each of the first two flags I'll read the UILabel under "Label" and expect "English" and "Spanish". I'll click the second flag through `HangarTests.Click` with "OnClick", the same path a tap takes, instead of calling `EventDelegate.Execute` myself. After `OnClosePopup` I'll let some frames run. Then I'll check `settings.languageLabel` reads "Español" and `settings.gameCenterButtonLabel` reads "Desconectado". Those two labels show whether the screen refreshes after the switch. The check that the server receives "es" stays as it is. In the inbox test the expected text becomes "2 side missions available".

The clearing of `socialPlatformsManager` and `FB.Calls` is written into `Land`, and the clearing of `socialPlatformsManager` alone is copied by hand into two other tests. Copying it is fragile, because any new test that calls `GameRun.Start` directly can inherit a signed-in manager from an earlier test. GameRun already has a reset for what a new process starts without: it nulls singleton instances and turns `ShipController.loadManaPlayer` back on. Clearing the social manager and the Facebook call record belongs there too. The manager is kept across the game's own restarts, so clearing it only in that fresh-process reset keeps it alive through an in-game restart. I still need to confirm that the same-data-folder restart helper does not run this reset. If it does, a restart would wrongly sign the player out. Once the reset lives in GameRun, `Land`, the loading-tips test and the customizer-popup test no longer clear anything themselves.

The victory-sharing test currently lands the default player and shares at once. I'd like it to share a victory flown in the cruiser. The test will enter the hangar through `HangarTests.EnterHangar`, buy "item_ship_cruiser_1", and wait up to 1000 ticks for `GetAvailableShipByType("cruiser")` to return something. Then it clicks "OnNextShip" to select the cruiser before the plunder popup and the share. The post probably depends on the current ship, so the starting ship alone leaves that path unchecked. Whether the rest of the assertions in that test need cruiser-specific expectations still needs a look.

For edge cases, the flag order matters because I index children 0 and 1, so the popup has to keep English first. The 30-tick wait after closing the popup has to be long enough for the settings to redraw. The language is already reset in the test's finally block, and that stays as it is. I also have to check that `HangarTests.Click` is reachable from this class, which probably means making it public.

Since the tests no longer supply the flag's trigger, sprites and label, the real flag prefab must contain them. The English and Spanish text tables must also hold the strings I assert. Those pieces probably change alongside this file. The tests should pin down the flag names, the Spanish texts on the settings screen, the server language update, the literal inbox text, and a cruiser victory reaching the feed.